When a stored query type no longer exists, the information dialog shows the ID in the message only when the control has a parent form. Without one, the user sees the raw message with no ID. The message should name the missing query type ID in both cases.

In the data acquisition configuration control, when _Tmpinfos.QueryTypeID is not found, the code picks a ShowDialogPrireNexMsgBox overload by whether ParentForm is null. The branch with a parent form passes string.Format(QueryTypeNotExists, QueryTypeID). The branch without one passes QueryTypeNotExists as is, so the placeholder goes unfilled. In both branches the ID is then reset to -1. The fix is to format the resource the same way in the parentless branch. I keep the two overloads because the owner form matters when one exists. Sibling screens have the same mismatch in their parentless branches, so I apply the same formatting there for consistent messages. One of them has a comment describing the missing ID; I drop that comment.

A test should construct each configuration screen with no parent form and a query type ID that is absent from the table. It should capture the text passed to ShowDialogPrireNexMsgBox and assert that the message contains the ID and that QueryTypeID ends up as -1. The capture hook probably reads the message as the second-to-last argument. The fake core probably also needs to answer the unit lookup, because these screens query it during initialization.